Several condition-editing commands refresh the tree pictures with the same hand-written nested loop: first the selected node's children, then the conditions inside any group node. This appears in two handlers here and in other handlers in both the ZendeLin and ZendeLin.Expand code. The copies can drift apart. I want one shared refresh that behaves exactly as the loops do today.

Today both handlers loop over SelectedNode.Nodes after saving, typically right after ms.ViewManager.SaveIntoDatabase(). Each loop calls SetNodeImage on every child, and when a child HasSubNodes it also calls SetNodeImage on that child's own children. It goes exactly two levels deep. I'll move that loop into a private helper that takes the root node, and call it with SelectedNode. It lives next to SetNodeImage. This file calls it without a qualifier, so it probably has to be the same partial class as the ZendeLin file that defines it; I still need to check that.

The ZendeLin.Expand handlers get their own copy of the helper, since they sit in a different class. I'm deliberately not making it recursive, even though that looks tidier. A recursive version would start touching nodes deeper than grandchildren, and that would be a change in behaviour. A root with no children, or a group with no sub-nodes, simply does nothing, as it does now.

A test should check the following after each command:
- children and group-contained conditions get their pictures refreshed;
- nodes deeper than that are left untouched;
- SetPropertyGridObject and change tracking still run as before.